When Save or Add on the right tree meets an item whose parent cannot be found, the call just returns. The caller gets no sign that anything went wrong. Items handled before the bad one stay changed in memory but are never written, so the in-memory and stored trees drift apart. A missing parent should be reported to the caller as an error, and the stored tree should match the in-memory one.

Right now both Save and Add walk the input and look up the parent of new items with RightMap.FindByDataId. When that returns null they do a bare return. Items processed earlier have already been attached to the in-memory tree through item.Add or had DataItem overwritten. RightMap.Update is only reached after the loop, so it never runs. The caller sees a normal return, and the tree in memory no longer matches what is stored. I could roll back the in-memory changes instead, but nothing here offers an undo. The simpler and honest fix is to call Update before leaving, so what is stored matches what is in memory, and then throw an ArgumentException naming the data parameter so the caller knows the batch was cut short. The rule that parents must come before children stays the same. I'm updating the comments so they describe the new behaviour.

Edge cases: a missing parent on the very first item still calls Update, which is probably harmless but is one extra write. Add has no root handling, so an item with an empty Parentid whose parent lookup fails now throws where it used to silently stop. Callers of Save and Add that relied on the quiet return still need a look. A test should feed a batch whose third item has an unknown parent. It should assert that the exception is an ArgumentException with ParamName "data", that the first two items are persisted, and that later items are not added.